The world tests check doors that are placed directly in the level. No test checks a door that a door spawner places when the level starts. A door like that gets its lock settings from the spawner, so we want a test showing that the interact key opens a spawned door whose lock the spawner sets to unlocked.

The door tests cover the cellar door at z = 14, which has a key lock, and the strongroom door at z = 24, which has a combination lock. Both are set up directly in the host's world. The host is gaining a storeroom door that a door spawner places at z = 31 in the row. Its prefab holds its lock locked and without a key. The spawner gives the lock the key id "storeroom" and sets it unlocked. The prefab's own logic counts each finished open in the global storeroom_opened. Because the door lives in a library package, the setup has to add a World package to the entity library.

The rope currently sits at z = 31, so it moves to z = 33, and the climb test and its summary have to follow it. The new test starts the rig and records the storeroom_opened count. It moves to z = 31, presses F once, and expects the count to rise by exactly one. Only one press should be needed, unlike the strongroom door, where the first use unlocks and the second opens. That single press is what shows the spawner's unlocked setting overrides the locked prefab. The class summary should also mention the spawned door.